In the troop-count sync code, both branches use a local called `num`: one for how many soldiers to bring back, the other for how many to kill off. The name says nothing, so the two loops are hard to tell apart. Rename these counts so the code reads clearly, with no change in behaviour.

The method works out `updateTroopNum` from the role's Hp over MaxHp, scaled by 8 for `EArmsType.Ordnance` and by 12 otherwise. If that target is more than `Troops.Count`, it takes the gap, dequeues that many ids from `_deathTroops` and revives them with `_bm.ReBirthXiaoBing` near `MirrorRole.Position`. If the target is less, it dequeues the surplus from `Troops` and sets their Hp to 0. Both gaps are held in a local named `num`. That is legal C#, since each sits in its own block, but it hides what each loop is for. The same kind of vague local naming is being cleaned up in nearby files, for example loop-capture copies and animation handles.

I will call the two counts `reviveCount` and `deathCount` to match their branches. This is purely a rename. The subtraction order and the `<` / `>` conditions are exactly what they were, and nothing outside these blocks refers to the locals, so nothing else in the file needs to change. There is no new behaviour for a test to check. The useful check is that it compiles and that troop revive and death counts come out the same as before.